Reader, floor and auxiliary-output status checks convert their status values to numbers in mixed ways: VB's CInt in some places, bare implicit comparisons in others. We want one explicit conversion used everywhere, so these checks read alike and the revert-to-schedule decisions stay exactly as they are.

In the revert-to-schedule path, the reader decides whether to send a mode change by comparing its current Status with TimeZoneOnMode or TimeZoneOffMode. It converts Status with CInt. Floor uses CInt on ArmedStatus, and AuxiliaryOutput compares ArmedStatus to numbers with no conversion at all. I am switching all of these to Convert.ToInt32, so every status comparison goes through the same explicit framework conversion and does not depend on VB's own conversion rules. A smaller tidy-up travels with it: the DAL class Device becomes Devices, and the shared Device.GetName forwards to it.

The part I have to keep intact is the precedence the comment describes. "=" binds before Not, so each test reads "schedule active (or inactive) and the reader is not already in that mode." Swapping one call for another keeps that grouping. I still need to look at how Status is declared, to confirm that Convert.ToInt32 gives the same integer CInt did for every value it can hold. A test should cover all four combinations of active or inactive schedule with the reader already in, or not in, the matching mode. It should check that CreateChangeReaderMode and the SystemTransaction fire only on a mismatch, and with the expected transaction type.